Three helpers misbehave in edge cases. Retries keep running after the caller's cancellation token fires; they should stop and surface cancellation. A client connecting over plain IPv6 should be reported by its real address, such as "::1". Server-local times should use the zone's offset at that date, including daylight saving, not always the base offset.

In the time service, GetLocalTimeZoneOffset falls back to _timeProvider.LocalTimeZone.BaseUtcOffset when no UI offset header is present, so summer dates come out an hour off. I want it to accept an optional UTC date, use GetUtcOffset for that instant (or "now" from the time provider), and have AddLocalUtcOffsetToUtcDate and AdjustUtcToLocalTimeZone pass their date through. The interface changes too. The time test's server zone gets a fixed-date summer rule, and a July request without a header should format as 16:00.

In this test class I pin the other two fixes. For retries, the delegate always throws HttpRequestException and the token cancels after 200 ms. The test expects an OperationCanceledException, or any subtype, instead of a retry loop that ignores the token. I still need to check how the second argument, 1, is used by ExecuteWithRetryAsync. For the client address, GetClientIpAddress probably maps every connection address to IPv4, which suits IPv4-mapped addresses like ::ffff:192.0.2.7. A true IPv6 address such as IPv6Loopback should keep its own form, "::1". The forwarded-header case and the 127.0.0.1 fallback for a null context stay asserted as before.